The presentation object base class is missing much of what the renderers, exporters, toolbar factory and script handling now expect from every object. It lacks a test mode, a run-time caption, web-export rendering switches, a hook after its script executor is built, and sensible default context menus, navigation, edit and wizard actions. Its Application lookup also returns null for objects that have no application among their parents, even inside a running session. I want these in the base class with safe defaults, so each object type only overrides what differs and callers need no per-type special cases.

Today the Application property collects the object's parents and returns the first that is a presentation application, otherwise null. That is right for a view the application opened, because the application is its parent. An object with no application in its chain still runs inside a session whose model source knows its presentation app, and it gets null anyway. I'll keep the parent walk first and then fall back to ms.PresentationApp cast to the application type, returning null when ms itself is null. The application type is now AlfaPresentationApp, so the property's type and the cast in the loop follow that rename.

Most of the work is giving the base class members that other parts of the project call on any presentation object, the exporters and web renderer in particular. I could make the callers type-test for each concrete class, but that spreads knowledge of every subclass around. Virtual members with neutral defaults are simpler. By default MustRescanParentViews is true, IsExportPageSizeSupported accepts any page size and GetBitmap returns null. GetDefaultClickNavigationButton returns null, and the redirected-button preprocessing returns false with an empty reference, because a plain object has no items. The context menu and CustomizedButtons use the root button's top-level menu items. GetContextMenu and GetLeftMenuButtons copy them into a new array so callers can't change the toolbar by accident. ShowToolbar follows HasToolBar, and ShowCaptionBar also needs a definition.

Test mode needs care. An object without its own mode should report its view's mode. A view's own view field may point to itself, so I only delegate when view is not this, to avoid endless recursion. ObjectViewMode looks at the object as a view first, then at its view, and returns Undefined when there is no definition. The run-time caption turns null into an empty string, and DragClasses does the same with a new empty array, so renderers never check for null.

The static edit and wizard helpers build an action button with operation Edit or ModifyWizard, ApplyTo "BaseInstance", and the given view and transaction flag. They put the event into Action state with the reference set. The editor type parameter stays in the signature for callers, but the editor's own definition decides how it opens, so the type doesn't change the event. Wizard names get the "Wizard:" prefix only when it is missing, checked without regard to case. SetActionButton writes to ev.ActionInfo after SetButton. I still need to check that ActionInfo always exists at that point, since the first overload tests it for null when reading the reference.

The rest is plumbing. The script handler will call an internal OnCodeExecutorInitialized, which raises a public event carrying the executor. The data capture manager is created lazily through the model source's helper. FillADIFParameters passes @BASE and @CONTEXT only when the references are not empty and the caller has not already set them. PutInstanceValues skips empty keys. Its promise to skip names the instance lacks depends on AlfaInstance.PutValue tolerating unknown names, which I need to confirm. The web link collection is set only during a rescan, so ProcessDataSetWebLinks is a no-op otherwise. Some public names have odd spellings, such as ToolbarRightButtos and the web links collection type. Callers probably already use them, so I'll leave them as they are. System.Drawing is needed for Image.

Tests should check several things. Application should fall back to the session's app when no parent is one, and return null without a model source. TestMode should inherit from the view and return its own value once set. The wizard prefix must not be doubled. ADIF arguments the caller already set must be kept. The context menu must be a copy, and assigning null to DragClasses or RunTimeCaption must yield empty values.